When a time-series entry is applied to an asset that the auto-configuration version context refuses to attach a series to, enrichment carries on anyway with a series it never got. It should leave that asset alone and move on. Separately, filtering by description and tagging on import fail on assets with no description. Such an asset should be rejected by the filter and always tagged on import.

In TimeSeriesEntry's enrichment, the code first looks for an existing attached series with the tag via TryGetAttachedScalarTimeSeries. If none exists, it calls TryAttachScalarTimeSeries on the context but ignores the result. When the context refuses, timeSeries is left unset and the method goes on to fill values on it. I'll chain the two lookups in one condition and return early when both fail, so the refusing entity is skipped. This is cleaner than adding a null check further down. The same pass also covers assets whose Description is null. DescriptionFilter.Filter calls Contains on it directly, and so does the import tag check. The filter should treat null as no match (?.Contains(...) == true). Import should treat null as not yet tagged (?.Contains(...) != true), so the tag gets appended.

For the test, I want a context that attaches nothing. RefusingContext has no entities, its add and update methods do nothing, and TryAttachScalarTimeSeries returns false. Services come from the test host. The test asserts that the meter's AttachedScalarTimeSeries stays empty and that nothing throws. The indicator and import tests should switch one meter to a null description, so the filter and import paths are exercised with the null case.